The column sort types (number, string, date) are tied to the comparer that sorts single-data lists. Any other list or comparer that needs the same kinds of sorting has to depend on that one specific comparer, or repeat the definition. I want the sort types to be a shared concept that any comparer in the application can use. Clicking column headers in the history, overdue-only and counters views must keep sorting exactly as it does now: same columns, same sort kinds, and the same ascending/descending toggle.

The column-click handler decides the direction first. Clicking the same column as last time flips `ascending`, and clicking a new column starts ascending. It then maps the clicked index to a column name and a sort type. In the history and overdue-only views, index 0 maps to Buchnummer as a number. Titel and Autor are strings. Verleihdatum, Rueckgabe and Sollrueckgabe are dates, and Leser is a string. The comment notes that the overdue view has no Rueckgabe column, so indices after 3 shift. In the counters view, indices 0 and 1 switch between Lesernummer/Name and Buchnummer/Titel depending on `radioButtonCountersReader`. Autor is a string and Counter is a number. Both switches fall back to a number sort on the ID column by default. Every one of these sort types is currently written as `ListComparerForSingleData.SortType`.

The problem is where that enum lives. It is nested inside the single-data comparer, so every caller is coupled to that class even when all it wants is the concept of "sort as number/string/date". I'm moving the enum onto a common `Comparer` type. Other comparers can then share it. Two alternatives exist. One is to have any new comparer reference `ListComparerForSingleData.SortType`, which keeps the odd dependency. The other is to duplicate the enum in each comparer, which invites the copies to drift apart and forces conversions between them. A single shared definition avoids both.

In this handler the edit is purely a qualifier change. The member names Number, String and Date must stay identical so each case keeps its meaning. The column-name strings, the index shifting and the defaults stay untouched. The rest needs a look across the project. `ListComparerForSingleData` itself probably has to accept and switch on `Comparer.SortType`. Any other place that names the old nested enum must be updated. The old nested definition should go, so there is only one source of truth.

A test should check a few things. Clicking each column in the history, overdue-only and both counters modes should produce the same order as before, with dates sorted as dates and not as strings, and numeric IDs sorted numerically. A second click on the same column should reverse the order. Switching to a different column should start ascending again.